Many source files across the device, visualisation and FDT integration code carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the real dependencies. The stale imports should be cleaned out while keeping every file building and behaving exactly as before.

This file imports PELTELOR.ElreVia.Core.Library, Core.Plugins and Core.Project, and it also declares the alias Parameter = PELTELOR.ElreVia.Core.Library.Parameter. As far as I can tell, nothing in the file still needs these. The likely reason is that code once depending on them was moved or rewritten and the imports were left behind. Removing them is the whole change. I am touching no logic, and the remaining Core, LanguageModel, Messages, Objects, DeviceObject, POUObject, STObject, TaskConfig, VisualElem and System imports stay as they are.

The edge case to watch is the alias. If some identifier Parameter still appears in the file, dropping the alias could make it bind to a different type from another imported namespace, or leave it ambiguous. I still need to check for that before removing it. The same kind of cleanup runs through the other files, and in a few places an explicit alias or a using static has to replace a broad import, so that the name resolves the same way it did before. A clean build of the whole solution is the real check here. No behavioural test should change.